When cell-beam detection classifies infill plates, it reads only the corner points of each plate's outer DSTV contour. Those points ignore the arcs between them. A round or part-round infill disc therefore looks much smaller or flatter than it really is. Its height comes out short, so a full infill is reported as partial, and the centre position along the beam can shift. Infill detection should measure the plate's true outline, curved edges included, so that the Full or Partial result and the position written for each cell are correct.

Today the infill pass takes `transformation.Dstv.ExternalContours.First().ContourPoints`, maps each point into the main part's DSTV frame with `ToMainDstv`, and works from those points. The height is max Y minus min Y. It is compared against `2 * radius - Tolerance` to choose `InfillType.Full` or `Partial`, and the position is the midpoint of the X extent. A DSTV contour stores an arc as its end points plus a radius, so the bulge between the vertices never shows up. An infill disc whose top and bottom are arcs gets a height based only on its chord ends, and it falls under the full-height threshold.

I want points that actually lie on the curve. The geometry code already turns a DSTV contour into edges through `ContourConvertor.CreateDstvLoop`, and arcs come out as `ArcEdge2D` with a centre, radius and direction. I'll reuse that rather than parse the radius fields again. A small private helper yields each edge's start point and, for arcs, points spaced about a degree apart. Computing the exact arc extrema would also work. Sampling is simpler, it is accurate well within the tolerance, and it feeds the same min and max code unchanged. This needs new usings for the Cam geometry and Boolean2D namespaces.

The awkward part is the sweep. I take `Atan2` of the start and end about the centre and normalise the difference into one turn. For a clockwise arc the sweep is negative, for a counter-clockwise arc it is positive. Adding 4π before the modulo keeps the value non-negative. The step count is the sweep in degrees, rounded up. I emit only the interior points, from i = 1 to steps − 1, because the arc's end is the next edge's start. An arc whose start and end coincide would give a zero sweep and add no samples. I should check whether the converter ever produces such an arc.

A test should build a beam with a curved infill disc and check that the infill comes out as Full at the expected cell. The end-to-end cell-beam test does this with DSTV data files through `Program.RunCellBeams`.